When copying or moving files through this control, any file that fails, such as one that is locked, lacks permission, or already exists at the move target, is skipped silently. The user believes everything was transferred when some files weren't. Each failed file should be reported by name while the remaining files still go through. Separately, the paint routine's background fill leaks a brush on every repaint.

MoveOrCopyFile loops over selectedFiles and calls either File.Copy with overwrite true or File.Move, depending on whether action is "copy" or "move". Each call sits in a try with an empty catch, so any exception is thrown away. I want to keep the per-file try so that one bad file does not stop the rest. Inside the catch I'll show a MessageBox such as "Unable to copy " or "Unable to move " followed by the source path s. That is the least invasive option. Gathering failures into one summary would be easier to read in a large batch, but it would reshape the loop. For now, one dialog per failed file is acceptable. The doc comment currently says failures are "swallowed", so I'll change it to say they are reported. For tests, a locked source or an existing move target should produce a message naming that file, and the later files should still be processed.

While I'm in this file, I'll also fix the double-buffered paint path. It creates a new SolidBrush for the background fill every time it paints and never disposes it. Wrapping that brush in a using block releases the GDI handle after each fill, with the same color and rectangle as before.